Pressing Stop while the screen is still waiting for the server leaves a ThreadInterruptedException in the log. After the server drops and comes back, the screen seems to pull frames faster than before, as if two streams were running. Stop should end cleanly in either phase, and a reconnect should restore exactly one stream at the same rate as before.

The Stop test currently covers only a screen that is already streaming. Before the server is up, the server-check retry sleeps in Thread.Sleep, and once the check reports ready, the FPS schedule sleeps in a loop as well. Stop interrupts those threads, and the interruption surfaces as a ThreadInterruptedException that gets logged. Both sleeps need to catch the interrupt and exit quietly. The FPS schedule should also be stopped before it is started again. The test now starts the stream against a port that is not yet listening and waits for "Connecting to server ...". It then stops, starts the server, connects, and asserts that the Debug output, captured through Console.Error, has no ThreadInterruptedException.

For the reconnect case, I suspect canStream is set back to true in the stream-end path, before CheckServer succeeds. That probably lets a second streaming coroutine start. Moving it to the point where the check reports ready should fix it. The reconnect test should not only check that frames are served again. It should measure how many frames are served over 20 frames before the drop, wait, measure again, and require equal counts, so a doubled stream shows up.